The chart properties dialog does not handle a chart's description. The description field shows nothing when the dialog opens, and any text typed there is lost on OK. Users need to view and edit a chart's description from this dialog, and edits must be saved.

When the dialog loads, it fills its controls from _chart: the number, the simulation and unused checkboxes, and the column spinner. On OK it writes Simulation and Unused back before closing. The description rich-text box is never part of either step. It opens empty even when the chart has a description, and whatever the user types there is thrown away. The fix is to load rtbDescription.Text from _chart.Description during initialisation and to write it back in the OK handler next to the other assignments.

I plain-text assign through Text rather than Rtf, because Description is probably a plain string. I should check that Description can be set and how it handles null. A test should open a chart that has a description and confirm the box shows it, then edit the text, press OK, and confirm the chart now holds the new text. A cancelled dialog should leave Description unchanged.